Plan queries in the SQLite data layer produce SQL that SQLite rejects or that returns the wrong rows. A select with no chosen columns leaves a stray comma before FROM. A select with both grouping and sorting puts ORDER BY ahead of GROUP BY. The query that compares each plan with its two previous periods uses a row-numbering function SQLite lacks and refers to the plan table by a name its alias hides. Its "today" filter compares against a meaningless value. Plan listings and period comparisons should run and return the right rows.

Right now GetSelectCommand has two faults. When aColumns is null or empty it appends the table name followed by ".*,". It only trims the trailing comma in the branch that lists explicit columns, so the default case produces "SELECT tbl.*, FROM tbl", which is a syntax error. It also calls AppendOrderBy before AppendGroupBy, and SQLite requires GROUP BY to come before ORDER BY. Any caller passing both gets a failing command. The smallest fix is to write ".* " in the default branch and swap the two calls. Sharing the trimming with the other branch would work too, but it adds nothing.

The GetWhere* helpers name the search signs as ESqlSearchSign.Equals, NotEq, Between and Contains. The members they should match are probably Equal, UnEqual, BetweenAnd and Contain, and that still needs a look against the enum. Equals is the risky one, because on an enum type it can resolve to the inherited static object.Equals rather than a member. I am renaming the references to the member names and leaving the GetWhere arguments as they are. GetWhereNotContain and anything else using the old names also need checking.

The comparison query has several faults that stack. It calls row_id(), which is not a SQLite function. row_number() over() gives the sequential NO that the query wants, but it needs a SQLite build with window functions, so the bundled System.Data.SQLite version probably needs confirming. The string also opens with "SELECT * From (". The comment says the outer query is assembled afterwards in lResultSb to add the ID filter and ordering, so that prefix likely doubles the outer select. I am starting the text at the inner parenthesis instead. How lResultSb wraps it needs one more read, to be sure the parentheses balance.

Inside that inner query the plan table is aliased as p. Once a table has an alias, SQLite no longer accepts its real name as a qualifier, so grouping by MPlan.TableName's c_plan_id or file date fails. The group entries should use "p" as their table name. The SqlWhere entries from GetWhereEqual or the between branch carry mDefTabName for the same reason. I am setting each one's TableName to "p" just before AppendWhere, rather than adding a table-name parameter to every GetWhere* helper. The interface helpers stay unchanged, and the fix stays local to the one query that needs the alias.

The today filter currently passes MyConvert.ToDateTime(MFile.CFileDate, ""), which converts the column-name constant rather than a date. The branch only runs when StartDate's short date string equals today's, so the intended value is DateTime.Now.Date. One edge case needs a look. The between helper formats its dates with SqlClauseBuilder.FormatDateValue and FormatDateTimeValue, but the equality path hands over a raw DateTime. Whether AppendWhere binds that in the same text form as the stored file dates decides whether the filter matches. Also, comparing short date strings follows the current culture, which holds on both sides since both use ToShortDateString.

Tests should cover the generated command text. With null columns, GetSelectCommand should yield "SELECT tbl.* FROM tbl" with no comma before FROM. With groups and sorts, GROUP BY should precede ORDER BY. The comparison query should contain no row_id, should group by p.c_plan_id (plus p's file date when IsSingleDay), and should put the where column under p. Running it against an in-memory SQLite database with three period tables, where some plans lack earlier rows, would show that the Pre* and SPre* columns come back NULL and that a today filter returns only today's rows.